In the group menu editor, adding dishes from the dish chooser crashes when no group matches the selected group's number. This can happen because the selection falls back to a new empty model. Separately, after a group is removed and the remaining groups are renumbered, the dishes inside them keep their old group number and no longer line up with their group. Both should be fixed so editing and saving stay consistent.

After the dish chooser closes, the add handler looks up the target group in GroupMenuDetailList by SelectGroupMenuDetail.ChildOrderNumber and takes FirstOrDefault. Because SelectGroupMenuDetail falls back to a new empty model when nothing is selected, the lookup can come back null. The existing comment already admits the final AllCount assignment throws in that case, and the loop dereferences currentModel before that point anyway. I'll return early when currentModel is null. I prefer that to adding the dishes to some default group, because there is no target group to put them in. The comment about the throw goes away with the fix.

In the removal path, the groups are renumbered 1..n in list order. Each dish's OrderNumber probably ties it to its group, and it is left at the old value. I'll set every dish's OrderNumber to the same i + 1 inside that loop, guarding against a null listDishs. I still need to check how OrderNumber is set when dishes are added. Tests should cover adding with no matching group, expecting no exception and no change. They should also cover removing a middle group and then checking that every dish's OrderNumber equals its group's new ChildOrderNumber.